Tidy up the alert-config download code. The exception handlers that log failures to the event log call ToString() on the exception message, which is already a string. The logged text should stay the same while the redundant calls go away, keeping the code easier to read.

In the alert-config download path there are two catch blocks: one for failing to delete the file and one for failing to download it. Each writes to m_dashboard_service.eventLog1 with WriteEntry, concatenating a prefix with e.Message.ToString(). Exception.Message is already a string, so the ToString() call does nothing. Concatenating e.Message directly yields the same text. The ToString() call would throw only if Message were null, which is probably never the case for standard exceptions.

I'm keeping the prefixes, the fallback StreamReader read after the delete failure, and the return false after the download failure as they are. This is only a readability cleanup. It sits alongside similar tidying elsewhere, such as renaming locals in generateToken and rewording a comment. There is no behaviour to test beyond checking that a forced download failure still logs the same message and returns false.